The packet classes each keep the four SMPP header fields (length, command id, status, sequence) under their own names. SubmitSmResp uses underscore-prefixed names, SubmitMulti uses names such as commandSet and seqenceNumber, and SubmitSm uses names that are unclear. This makes shared header handling awkward and the code hard to follow. I want every PDU to use one consistent set of header field names, with SubmitSmResp brought into line. Encoding and decoding must stay byte-for-byte the same, so that submit_sm_resp packets still round-trip correctly.

SubmitSmResp currently writes its header into _length, _command, _status and _sequence. The short constructor sets length to 16 with the SubmitSmResp command, and the comment there notes that this is a bare header with no message ID. Decode reads four big-endian words. It reads a C-string message ID and then TLVs only when the length exceeds 16. The TLV loop stops when offset minus start reaches the stored length, so a packet that does not sit at buffer offset 0 still ends at its own command_length. Encode builds command, status, sequence and the ID, then appends any TLVs. It sets the length to the body size plus 4, overwriting the stored value, and prepends that length. The constructor that takes a Header copies the four header values and reads the ID from offset 16.

The problem is naming, not behaviour. SubmitSm and SubmitMulti are moving to command, sequence, status and length for the same four values. SubmitSmResp needs to refer to the same names so the header is handled uniformly. The likely home for these is shared header state that all packets use. I could keep SubmitSmResp's private underscore copies and add forwarding, but that leaves two places holding the header. It also risks the public Command and Sequence reporting something different from what Encode writes. Renaming every use in this class to the shared names is simpler and leaves one source of truth. I still need to check how those names are declared, so that nothing here shadows them. The fields _messageId and _optional belong only to this response, so they keep their names.

The edge cases are the ones the current logic already handles, and they must survive the rename. A length of exactly 16 must skip the body entirely, because the check is strictly greater than 16. The TLV loop must keep comparing against the packet-relative count rather than the absolute offset. Encode must still add 4 for the length word itself. The comment's example of 12 header bytes plus a 6-byte ID giving 22 shows that the message ID's null terminator is counted.

Other classes change alongside this. SubmitSm and SubmitMulti switch to the same header names. The helper renames go with them: userData's ByteList and bx become ToBuffer, and a TLV's GetByteList becomes Encode. Any other PDU class, and anything reading the old field names, probably needs the same treatment. A build over the whole project should show what is left.

A test should build a submit_sm_resp with command 0x80000004, status 0, sequence 77 and message ID "MSG-1". It should deserialize the packet and assert the command, the sequence and the ID. Re-encoding should give identical bytes, which confirms that the recomputed length matches. A second check should cover the 16-byte form from the status and sequence constructor: it encodes with no message ID and decodes back without reading a body.